The SpreadsheetConverter2Oox code dispatches nodes through the default template mode with a helper named `rm`, and calls other helpers with names like `bx`, `ob` and `oe`. Callers and doc comments can't say what these do. Rename them descriptively, with no change in behaviour.

In this file, two loops walk child elements with a position counter. For each child they call `rm(runtime, node, ToDouble(position))`, which is the default-mode template dispatcher. The same call pattern appears for custom properties, extended properties, sheet comments and attribute numbering. The `rm` definition itself switches on a template index and forwards to helpers such as `bx`, which writes a filter column. None of these names says what the helper does, and doc comments elsewhere already have to explain "rm template 10" or "as oe writes it". I'm renaming `rm` to `ApplyDefaultModeTemplates`, matching the names used for `WriteFilterColumn`, `WriteRevisionLogRelationships` and `WriteSheetRelationships`.

The method is private and static in a partial class, so every call site in every partial file has to switch at once. The doc comments that mention the old names need to change with them. I'm not changing arguments, including the position passed as a double, or the loop logic.

Verification is mostly the build. Any `rm` call that was missed will fail to compile. A golden-output conversion test should then produce identical OOXML output before and after the rename.